The product catalog service reads its products, pizza flavors and crusts without any synchronization, while other requests can change the same lists at the same moment. The flavor and crust lists are also handed to callers as the live internal lists. As a result, reads can fail or see half-finished changes. Errors while loading or saving the catalog are silently swallowed, so a damaged file looks like an empty catalog and a failed save goes unnoticed. Catalog reads need to be consistent under concurrency, and storage failures need to reach the caller.

Right now `ListarProdutos` and `ObterPorId` run LINQ over `_produtos` with no lock. `ListarSaboresPizza` and `ListarBordasPizza` return the `_saboresPizza` and `_bordasPizza` fields themselves. `CalcularPrecoPizza` filters those fields directly, and `ObterOpcoesCustomizacao` copies them with `ToList()` but also without a lock. The class already has `_lock`, and writes presumably take it, but readers ignore it. On a PDV server many requests run at once, so a `Where` or `FirstOrDefault` can enumerate a `List<T>` while a writer changes it. That throws "collection was modified" or gives inconsistent results. Any caller holding the returned flavor or crust list can also mutate the catalog, or enumerate it during a later write.

My plan is to wrap each read in `lock (_lock)` and return copies: `ToList()` for flavors and crusts, as `ListarProdutos` already does for products. I also want the internal paths to go through `ListarSaboresPizza` and `ListarBordasPizza`, so the locking rule lives in one place. A `ReadOnlyCollection` wrapper would stop callers from mutating the list but would still enumerate the live list outside the lock, so it only solves half the problem. Copying is cheap for catalog-sized lists, and the signatures stay `List<...>`, so callers don't change. `ObterOpcoesCustomizacao` calls both getters, and each takes the lock. ObterOpcoesCustomizacao holds no lock itself, so the locks do not nest. The two lists are read under separate acquisitions, though, so in theory a write could slip in between them; I accept that for option lists. The copies are shallow, so the elements are still shared. That is probably fine if the DTOs are records that get replaced rather than mutated, but I should confirm it.

The second problem is the two empty `catch { }` blocks. One is in the load path; the other wraps `AtomicFileWriter.WriteAllTextAtomic(_storagePath, json)` in the save path. If the file can't be parsed, loading quietly leaves the catalog empty or at defaults, and the next save would overwrite the real file. If the write fails, the caller believes the change was stored. I'll change both to rethrow. The table and user services are getting the same treatment: an unreadable file no longer counts as empty, and write failures reach the caller. This keeps the services consistent.

Rethrowing from load probably means the service constructor, or whatever calls load, will now fail at startup on a corrupt file. I should check how the service is registered, and whether the host surfaces that error sensibly rather than crashing silently. The callers of the save path need a look too: an API endpoint that mutates the catalog should turn the exception into an error response. Also, because save now throws, the in-memory state may already be updated while the disk is not. I should note that and not pretend otherwise.

Tests should pin down four things. Concurrent `ListarProdutos` and `ListarSaboresPizza` calls alongside writes must not throw. Mutating the list returned by `ListarSaboresPizza` or `ListarBordasPizza` must leave the catalog unchanged. A malformed storage file must raise on load instead of producing an empty catalog. A failing write must propagate an exception. `CalcularPrecoPizza` should also still return 50.0m when no flavor matches, and still add the crust price.